The `DbContext` query helpers have renamed their parameters. `ObterLista` now takes `sqlCommand` and `parameters`, and `ObterScalar` takes `sqlCommand` and `transaction`. This module still passes the old names `sql` and `param` as named arguments, so it no longer compiles. The calls need to match the current signatures, and the queries and their results must stay the same.

Two methods in this module call the context with named arguments. The lookup of `SolicitacaoConsultaOrcamentoModel` rows filtered by empresa, revenda, contato and nroOrcamento calls `ObterLista` with `sql:` and `param:`, then passes dbTransaction by position. The existence check calls `ObterScalar<int?>` with `sql:`, an anonymous parameter object by position, and `transaction:`, and reads `.HasValue`. The helper signatures now use `sqlCommand` and `parameters`. In other files the change uses `transaction:`, and a `Transaction:` name also appears, so the old `sql`/`param` names no longer bind.

I will only rename the argument labels and leave the SQL, the bound values and the positional transaction argument as they are. Dropping the names and passing everything by position would also compile, but it is more fragile if optional parameters get reordered. C# lets positional arguments follow named ones only when the named ones sit in their own positions. So I keep `sqlCommand` first and `parameters` second, which keeps the trailing positional `dbTransaction` valid. Other callers across the project probably need the same relabelling, and a full build will find them. I don't expect any behaviour change, but a test could still check two things. The orçamento lookup should return the same rows. The scalar check should report true only when another orçamento exists with the same `TIPO_SERVICO_OS`.